The time extension skill button is named inconsistently. Its scene object is "SureUzaticiButton", while every other skill button carries its skill's name, and the skill itself is "OrtakSureUzatici". Player and computer skill containers are built from two different name lists because of this, and the online match only checks the time extension on one side.

All time-extension buttons should be named "OrtakSureUzaticiButton_py1" or "_py2", like the other skills. The button should be findable by that name on both clients. Its added seconds should show on both players' clocks.

Right now `BattleBuild.AISkillOrder` lists the skill keys in `aISkillDict` order with "SureUzatici" at index 28. `PlayerSkillNames()` clones that array and swaps that one entry for "OrtakSureUzatici". The player container (Skill1Container) is built from the patched copy and the computer container (Skill2Container) from the raw array. The other button-name list, and `PlayerInput`'s lookups for `sureUzaticiButton`, still use "SureUzaticiButton". `PlayerInput` even carries a comment explaining that the scene name and the fired skill differ. Every consumer therefore has to remember which spelling applies where.

I want one array, `SkillOrder`, with "OrtakSureUzatici" at index 28, used for both containers. `PlayerSkillNames()` then goes away. Renaming the scene objects is simpler than keeping the translation. It leaves the naming rule without exceptions: button = skill name + "Button". The index order stays unchanged, but the key in `aISkillDict` is still "SureUzatici", per the comment. I need to check that whatever maps the AI's dict key to a Skill2Container child goes by position, not by name. The `PlayerInput` lookups for both py1 and py2 change to the new name, and so does the button-name list.

Separately, the extension's seconds must reach the peer's clock. The round timer has to publish the round's length as a room property alongside the start time. It also has to read that length back whenever the room properties change.

The online tests move the time extension into its own match. That test should check that "OrtakSureUzaticiButton_py1" exists locally and in the peer's `buttons` list. It should check that the local clock rises by a few seconds after the click, and that the peer's TimeText stays within a couple of seconds of the local clock.